In the PostgreSQL data provider, index discovery merges indexes from different schemas when they share a name. Their columns end up combined under one Index with the wrong flags. Indexes with the same name in separate schemas should come back as distinct items, so the schema model stays correct.

Right now the query reads each index row's name, primary-key flag, unique flag and column name, then groups by name alone. PostgreSQL only requires index names to be unique within a schema. So two schemas that each have an index called, say, "ix_foo" fall into one group. That group's column list mixes both indexes, and its isPrimaryKey and isUnique come from whichever row happens to be first. The fix is to also read the SchemaName column from each record and group on the pair of schema and name. The Index is still built with an empty first argument and c.g.Key.name as its name.

I'm leaving the empty first constructor argument alone for now. What that parameter means, and whether it should carry the schema, needs a look at Index. I'm also assuming the underlying query already returns a "SchemaName" column, and I should confirm that. A test should create two schemas with identically named indexes on different columns, where one is unique and one isn't. It should check that two separate Index items come back, each with its own columns and flags.